The scene-flow checks in the game test suite are noisy. Almost every test repeats the same equality check of an expected scene constant against `SceneManager.loaded`, which buries what each test is actually about. The class summary says each test launches the game "at its first scene", a detail that is awkward to keep true and that the tests do not depend on. The replay-intro test also re-checks the intro-to-menu timing boundary that the first-launch test already covers. The suite should read as a plain description of the flow, with each fact checked in one place, so it stays easy to maintain as scenes change.

Right now every test that cares about scene transitions asserts on the loaded scene with `Assert.Equal(Constants.SCENE_X, SceneManager.loaded)`. That form appears after nearly every step: on first launch, when returning to the menu, in the settings and credits round trip, on replaying the intro, and at the win and lose screens. The tests drive the game through `Do` with short command strings such as "wait 1.6" and "click Back", so the repeated assertion ends up longer than the action it follows. The tests already have small private helpers (`Find`, `Get<T>`, `Sources`) for lookups they repeat, and a one-line helper for the scene check fits that pattern.

I plan to add `InScene(string scene)` next to `Find`. It wraps the same `Assert.Equal(scene, SceneManager.loaded)`, with the expected value first, so a failure still reports expected against actual the way it does now. I prefer this to a custom assertion class or an extension on `SceneManager`. The helper only makes sense inside this class, and the expression-bodied static style matches the helpers already there. Each call then reads as a statement about where the game should be, such as `InScene(Constants.SCENE_MENU)`. The scene constants stay as they are.

The class summary currently says each test launches the game "at its first scene with no saved PlayerPrefs". Every test begins with `Do` or `Play()`, and one test calls `Engine.Reset()` and `Scenes.Start()` itself. What the tests actually depend on is the empty PlayerPrefs and being driven the way the game starts. Naming the "first scene" adds a claim that depends on how startup is wired in other files, which probably also change alongside this. I will shorten the summary to "launches the game with no saved PlayerPrefs and drives it as the start does", which covers what matters and keeps it to one line.

The replay-intro test waits 1.4, asserts the intro is still loaded, waits 0.2, and asserts the menu. That exact boundary is what `FirstLaunchPlaysTheIntroIntoTheMenuAndStartPlaysTheGameplay` already pins down. Repeating it in the replay test ties a second test to the same timing for no extra coverage. The replay test's real job is different. It checks that clicking ReplayIntro loads the intro, that the same single `AudioManager` instance is kept, that `KEY_IS_REPLAYING_INTRO` reads 0, and that the intro still hands off to the menu. A single "wait 1.6" followed by `InScene(Constants.SCENE_MENU)` keeps that last point. If the intro length ever changes, the first-launch test is the only one whose intermediate intro check needs updating.

There is one edge case to keep in mind. The 1.6 total is the same sum the old two-step wait produced, so the replay test ends at the same point in time as before. It just no longer stops to check the intermediate state. The other waits in the file, such as "wait 0.02" after `Scenes.Start()`, "wait 120" for the win and lose screens, and the 1.6 used to reach the menu, stay as they are. Only the assertions that follow them change form.

After the rewrite, the tests should still pin down the full navigation graph. That means intro to menu on launch and on replay, menu to settings, credits and gameplay and back again, a full score leading to the win screen with Back returning to the menu, and a short score leading to the lose screen. The music clip checks should also hold, with "menu music" on the menu and "gameplay music" playing in gameplay. Since the helper keeps the same comparison, any assertion that passed before should pass now, and a wrong scene still fails with the expected scene shown.